The verification report labels its emission sections and allocation column by comparing the environment's carbon-footprint standard against the old set of standard values. It also filters aggregated elements by an element type that no longer matches how those elements are classified. The report needs to follow the current list of standards. Under ISO 14067 and both ISO 14064 variants, the scope headings should read as direct, energy-indirect and indirect emissions. The allocation column should read "Equity share" or "Control" for the matching GHG corporate and ISO 14064 variants. Otherwise users see the wrong headings, or no relevant elements.

Today the report checks `origen.Entorno.IdNormaHuellaCarbono` against `GhgOficial`, `GriOficial` and `ISO14069O` to decide when to replace the plain scope headings. With those norms, " - SCOPE 1/2/3" becomes " - DIRECT EMISSIONS", " - ENERGY IND.EM." and " - INDIRECT EM.", and the Spanish branch gets the matching " - EMISIONES DIRECTAS", " - EM. IND. ENERGIA" and " - EM. INDIRECTAS". For the allocation label it checks `GriManual`/`GriOficial` for equity share and `ISO14069`/`ISO14069O` for control. Everything else keeps "Allocation {%}" or "Asignación {%}". Earlier in the file, the loop over `origen.Elementos` only looks for aggregated occurrences when the element's type is `TipoElemento.Producto`.

The cause is that the set of standards in `GEnums.Normas` has moved to a different list, and so has the element classification. The sibling report classes are being switched at the same time, from their own differing old names to the same trio `ISO14067`, `ISO14064Participacion` and `ISO14064Control` for the direct, energy-indirect and indirect wording. This report has to agree with them, or the same environment gets "SCOPE" headings in one report and ISO-style headings in another. For allocation, the participation variants map to equity share: `GHGCorporativaParticipacion` and `ISO14064Participacion`. The control variants map to control: `GHGCorporativaControl` and `ISO14064Control`. That keeps the old split of one equity group and one control group. The element filter becomes `TipoElemento.Generico`, both in the outer check and in the type test inside the aggregation search, so the two stay consistent.

I am keeping the structure exactly as it is: the separate English and Spanish blocks, three repeated conditions per block, and the `is ... or ...` pattern for the control case. I could pull the repeated norm condition into one boolean, or share it with the other report classes. But the sibling classes are being changed in the same literal style, and a mechanical substitution is easier to review than a refactor on top of a renaming. A helper can come later, once the mapping is settled.

On edge cases: `ISO14064Participacion` and `ISO14064Control` now sit in both groups. They get the ISO emission headings and also the equity or control allocation label, which looks intended. `ISO14067` gets the ISO headings but keeps the generic allocation label. The two GHG corporate variants keep "SCOPE" headings but show equity or control. Any norm outside these five values falls through to the generic wording in both languages. The comment above the allocation check still talks about GRI standards and ISO14069 variants, so it needs updating to match the new values. The "SCOPE 2" wording and the aggregated-element handling should be checked in other methods of this class too.

Beyond this file, anything that reads `Normas` or `TipoElemento` across the reporting project probably needs the same mapping. That includes the subentorno, services and waste reports, and further code not yet reviewed. I also need to confirm that the mapping from stored norm ids to the new enum values is right, so existing environments land on the intended label.

Tests should pin down the mapping for each norm value in both language branches. `ISO14067`, `ISO14064Participacion` and `ISO14064Control` should produce the three ISO-style headings. The GHG corporate variants should keep the "SCOPE" or "ALCANCE" headings. `GHGCorporativaParticipacion` and `ISO14064Participacion` should give "Equity share {%}" or "Participación {%}". `GHGCorporativaControl` and `ISO14064Control` should give "Control {%}". Any other norm should give the generic allocation text. A further case should check that only `Generico` elements take part in the aggregation scan.